The test helpers that read a dot-matrix control's frames need to work for the DotMatrix and Component1 controls too, not just the dotmatriks control. Right now, waiting for the next frame can return a frame the control never actually painted. The expected dots for the text "10" are also written inline in a single test. New library tests need that expectation as well.

Today NextFrame polls Lit(control) inside UI.WaitFor on every check and returns the first reading that differs from the given frame. That reading comes from the control's current state, so it is not tied to a repaint. A control whose timer changes its fields but has not yet repainted can yield a frame that was never on screen. Animations with many small steps, such as moveLeft or outOneByOne, could then look like they skip or reorder frames. I want NextFrame to count only frames the control really redraws, the way the screen sees them. So I subscribe to control.Invalidated and take a fresh Lit reading only after an invalidation, clearing the flag each time. Until the first invalidation, found stays as the frame passed in, so the wait can't end early. The handler must be removed afterwards so it doesn't pile up across calls.

The "10" glyph coordinates currently sit in one dotmatriks test. The new theory tests for DotMatrix and Component1 check the same static text, so I'll move the 1 and 0 glyphs, six columns apart, into a shared Ten function that the static-text tests compare against. Tests should pin down exact frame sequences for moveLeft and outOneByOne on both library controls.